Several test classes in the Core test suite each define their own small reflection helper that reads a named property off the anonymous-object rows returned by facade queries. The helpers go by different names (V, P, Campo), and some tests reach into other test classes, such as SucursalTests.P or CatalogosTests.Campo, just to borrow one. The result is duplicated code and awkward coupling between unrelated test classes. I want one shared way to read a row's field that every test class uses under the same name, with the local copies gone and no change to what any test asserts.

In this test class there is a private static helper V(object o, string p) that calls GetType().GetProperty(p).GetValue(o) on an object. The recepción test uses it to read Estatus, IdRecepcion and Pagado from rows of ObtieneComprobantesRecepcion. The retenciones test uses it to read UUID from the results of its local Busca function. Other test classes carry the same one-line body: P in SucursalTests (internal, and used again by ClientesProductosTests through a forwarding P), and Campo in EmpresaTests, DistribuidoresTests and CatalogosTests (internal, and used by the impuestos tests as CatalogosTests.Campo). That is the same reflection call in at least five places under three names, with cross-class references that exist only to share it.

The fix is to put one helper on the shared BaseDatos fixture, which every one of these classes already takes by constructor injection. Each file then imports it with using static Tests.Core.BaseDatos, so call sites read as a bare Campo(...). I'm choosing the name Campo because three classes already use it, so the fewest call sites change. A base class for the tests would also work, but several of these classes probably already implement xUnit fixture interfaces, and inheritance is a heavier change than a static import. Keeping the helper in SucursalTests or CatalogosTests and qualifying every call would leave the odd dependency on one test class that I want to remove. BaseDatos is the common dependency, so it is the natural home. The helper has to be static and at least internal so the using static import exposes it.

In this file I delete V and replace each of its calls with Campo, leaving the arguments as they are. The casts stay: (long) for IdRecepcion and (bool) for Pagado. The string comparisons on Estatus and UUID still go through Assert.Equal against an object, the same as before. In the other files, P and the local Campo definitions go away, and the qualified CatalogosTests.Campo calls become bare Campo. I still need to add the shared definition to BaseDatos itself, and to search the rest of the test project for any remaining V or P callers that would stop compiling.

One thing to watch is name clashes. If a class keeps its own Campo member, that member shadows the statically imported one, which is harmless but leaves duplication behind. So I remove every local copy rather than leaving some in place. The semantics of the helper do not change: a missing property still throws a NullReferenceException from GetValue on a null PropertyInfo. Tests that depend on a column being present fail loudly, as they do now. Boxed value types still come back as object, so the existing unboxing casts to short, byte, long and bool must match the column types exactly, as they already do.

No new test is needed, because this is a pure refactor of test helpers. The existing assertions are the check: the recepción flow, the retenciones filtering and paging, and the sucursal, catalog and client tests should all compile against the single helper and pass unchanged. A successful build of the test project with all the local helper definitions gone is the main thing to confirm.